The progress-reporting code that totals instruction files and library documents wraps each list's Count in an explicit float cast. The cast is redundant because the value is assigned to a float anyway. The casts should go so the code reads cleanly, with progress behaviour exactly unchanged.

TotalInstructionFiles and TotalDocuments are both declared as float and initialised from the Count of LobjInstructionalTextListItems and LobjDocuments. C# converts an int to float implicitly, so the explicit (float) adds nothing and only clutters the code. Dropping it leaves the compiled conversion the same. It also keeps these declarations consistent with neighbours such as LiInstrFileNameCount, which is simply initialised to 0. The two spots are the only casts of this kind I am touching. Whether others exist elsewhere in the file still needs a look.

The edge case is precision. An int-to-float conversion is exact only up to 2^24, but an explicit cast rounds the same way as an implicit one, so nothing shifts. The comment about the denominator counting every list item while the numerator counts only matching files describes a separate problem in how the bar is computed. That needs its own look, and this cleanup does not change it. A test should only confirm that progress values and labels come out identical for a few list sizes.